From the multi-play standby window, the master's deck slot opens the chara select. Its back button should return to the standby window and the same room, but the transition source has no panels recorded for the standby window. Today the quest top paths for Quest and MultiQuest are filled in by hard-coded fallbacks at startup, so the configured source list looks complete when it is not. The source paths should come entirely from the scene's configuration, which must cover every window that is recorded or returned to. Opening a world screen should also keep its path as the current world path.

Right now `TransitionSource.Awake`, after `DontDestroyOnLoad`, creates `sourcePathList` if it is null. It then calls `AddDefaultPathList` for `eTransitionSource.Quest` and `eTransitionSource.MultiQuest`. That helper does nothing if an entry with a non-empty path list already exists. Otherwise it adds or overwrites the entry with footer, header and the quest window path, built from the `FooterPath` and `HeaderPath` constants. So two windows are patched in code and every other window depends on the Inspector. The standby window is not covered, so a back button recorded against it has nothing to return to. The fallback also hides the fact that the list is incomplete.

I'd rather have one source of truth than add a third hard-coded default. So I'm dropping the Awake fallback, the helper and the two constants. The scene setup fills `sourcePathList` for Quest, MultiQuest and MultiPlayStandby, each as Footer, Header and then the window path. The last entry of Quest and MultiQuest stays the quest top that `QuestTransition` rewrites through `SetQuestTopPath`. One edge case: with no fallback, `FindSourcePath` can now really see a null list or a missing window. It already returns null for a null list, so callers that dereference the result probably need a look.

`QuestTransition` currently builds the dungeon prefab path inline and passes it on. I'll store it in `WorldPath` first and then point the quest top at it. That way whatever reads `WorldPath` sees the world screen that last opened, not a stale value.

Other setup has to move with this. The scene builder needs to set the source list on the TransitionSource object. It also must stop creating Header and UserParam on the canvas, since those now come from the header panel loaded into PanelRoot. SubPanelRoot belongs under SubCanvas, where scripts look for it. The multi tests need to open the header panel as well. A test should go to the standby window through a stage button and read the room code. It should then open the chara select from a deck slot and press back. It should pin down that the standby window returns with the same room code and that no exceptions are logged.